The daily event screen and the welfare screen are built around a single entry. When two activities or two welfares run at the same time, the player cannot tell which one the screen is showing, and there is no reliable way to move to the other one. Both screens should list every running entry, mark the one in focus with a "> " prefix, and let the player step to the next one with the next button. Every button and tab should then act on that entry. On the daily event screen, the task tab should also switch back from the reward panel.

In DailyTaskUI there is already an index, mPicked. A helper named Picked() takes that index modulo the length of XCPlayerManager.instance.mDailyTaskList and returns the event's taskID as a string, or null when the list is empty. OnRankClick, OnRewardClick, OnChestClick and OnRankRewardClick each check that helper and pass its string to their request. So the requests already go to one chosen event. What is weak is everything around them. The rest of the screen probably still reads the first entry or the whole list, and the tests only ever run one activity and one welfare, so nothing proves the choice holds.

The helper's name is part of the problem. Picked() sounds like it returns the event, but it returns only an id. I am renaming it to PickedId, which describes what it returns. That frees the plain name for a helper that returns the DailyTaskPreData record itself, which the display code probably needs for rank, rewards and chests. I could change the existing helper to return the record and have each button read taskID, but the four buttons only want the id string. Keeping the id helper keeps them short and leaves the null check for an empty list in one place. The welfare screen probably needs the same split between the picked id and the picked record. That still needs a look, along with how its list text and reward grid are built today.

The edge cases come from the modulo. With one entry, the next button must stay on that entry. With none, every button must keep returning early and not index into an empty list. After the list is refreshed from the server, the index can be larger than the new count, and the modulo already folds it back. The "> " marker has to follow the same modulo, or the list will point at one entry while the buttons act on another. Switching tabs must not reset the pick.

The tests should pin this down with real second entries, not just one. In the events test I add a second activity, 12002, that is running. I assert that the task list now has two entries and take the first by index instead of requiring a single one. Then I check that the task tab makes m_TaskPanel active and hides m_RewardPanel again after the reward view. After the rank reward is taken, the first line of m_TaskList must start with "> ". After OnNextClick, the second line must start with it.

In the welfare test I add a reputation fund with JoinGem 100 next to the login welfare. The first list line must carry the marker and "Joined 2/3", and the second must contain "NotJoined 0/0". The reward grid must show counts "10" and "0" across its cards. OnNextClick must then move the marker to the second line. That proves the welfare marker follows the pick and does not stay on the first entry.